The clover mini-game (leaves over clovers, finding four-leaf clovers) does not take part in the level coins yet, while the other mini-games each hide the level's "coins" count in their own way. Here the coins should lie hidden under leaves like the clovers do. A player who moves the leaves aside and clicks an uncovered coin finds it. A coin still covered by a leaf should not count. Without this the coin count and the all-coins medal can't be completed in this game.

Today the mini-game builds its clovers in Start, including `amountLeaves` plain leaves at random spots. In Update it only reacts to a clicked object that has an O_Clever with isClever4. It ignores the click when `Covered` finds a non-four-leaf clover within 0.35 of it. `Covered` takes an O_Clever, yet it only reads `transform.localPosition`. The level's "coins" value is never read, so `Coins.left` is never set for this game.

I follow what the sibling games do. I set `Coins.left` from `levelHash["coins"]` and lay each coin with `Coins.C_Coin` at a random spot a bit inside the clover range, and give it a BoxCollider so the cursor can pick it. To hide each coin I add one more leaf slightly offset from it (x plus 0.15) into `clovers`. That leaf then takes part in the existing move-out and move-back logic. Because the offset is under 0.35, `Covered` sees that leaf as covering the coin. In Update, a clicked object named "coin" is handled before the O_Clever lookup, which would return null for it anyway, and it returns right after. It calls `Coins.Found` only when the coin is not covered. To reuse `Covered` without copying it, I widen its parameter to Component, since only the transform is needed. The existing clover call still compiles.

One open point is whether leaves falling at the end (levelBeh 310) should sweep up unfound coins; I leave that alone. A test should pin down three things. A covered coin click is ignored and `Coins.left` is unchanged. An uncovered click decrements `Coins.left`. Finding the last coin fires the medal message.